Validating an OTAR profile row misbehaves in two ways. A non-numeric message number period throws an exception instead of being reported as invalid. Column errors set by an earlier validation also persist after the user fixes the value, so fixed rows still appear in error. Validation should report bad input cleanly and reflect only the current values.

Right now `Validate` calls `isMessageNumberPeriodValid(myDBRow.MessageNumberPeriod)`. The string overload passes the value straight to `Int32.Parse`, so an empty or non-numeric string raises an exception rather than returning false. Switching to `Int32.TryParse` and short-circuiting into the int overload means unparsable input simply counts as invalid. That way the existing "Invalid value. Must be within: …" column error gets set instead of validation blowing up. I'd rather do it here than wrap the caller in try/catch, because every caller of the static helper benefits.

The other problem is that `SetColumnError` is only ever called on failure, so a row that was once wrong keeps the stale message after correction. I clear the MessageNumberPeriod column error at the start of `Validate`. For the same reason, the table-level validator needs to clear the Tag column error per row before its checks. A test should cover three cases. Input like "abc" or "" should give a column error with no exception. A bad value that is later corrected should leave no error on the next validation. A valid number should still pass.